ShopGame.Tap in the test helpers presses a screen's button by sending OnClick straight to the named object. It ignores whether the screen's camera actually shows that button, so a shop test can pass while a player could not tap it. Taps should go through what the camera shows, the way a player's would.

Today Tap finds the first transform under the screen whose name matches, including inactive ones, because GetComponentsInChildren is called with true. It then calls SendMessage("OnClick") on it. That skips hit-testing and visibility entirely. A hidden, covered or off-screen button still "works", so the shop tests check less than they claim. GameplayScene already has TapButton, which taps a transform where the game camera shows it. The popup-closing code elsewhere is moving to that same path instead of calling ClosePopup or ShowNext directly. Routing Tap through GameplayScene.TapButton keeps one tap mechanism for every test rather than keeping a second, NGUI-message shortcut.

I keep the name lookup as it is and only change how the tap is delivered. One thing still needs a look: whether TapButton handles the case where a matching transform is inactive or outside the camera. Including inactive children may now surface such cases as failures, which is the point. A test should pin down that tapping a named shop button still triggers its action when visible. Ideally it should also show that tapping one the camera doesn't show has no effect.